The UnionPay checkout's write-off amount check warns the cashier through a transient tip, not the modal message box the other checkout and query windows use. The cashier should get a consistent warning box they must dismiss, so rejections aren't missed.

In this UnionPay checkout handler, the entered write-off amount goes through two checks. The first rejects an amount larger than the amount due, and it applies even to the administrator. The second applies when the user is not "administrator" and the operator's f_free_money limit is below InputMoney. Both warnings are raised with Tip.ShowOnce(..., Ordinary.WARNING), a one-off tip. Sibling windows route their prompts through MessageBoxHelper, and those calls are probably being tidied at the same time. So I'll switch both calls to MessageBoxHelper.ShowWarn and keep the message text exactly as it is.

The branch logic stays unchanged. Only the over-limit branch clears textMoney and refocuses it. After the amount-due warning the entered text stays put. A test should check that each condition shows its own warning text through the message box. It should also check that the administrator still hits the amount-due check, and that only the limit branch empties the input. I still need to confirm that ShowWarn blocks until the box is dismissed, so focus ends up back in the input.